When the same user signs in on a second device, the first device's requests are only redirected to /ConcurrentLogin on paper: the request itself is still carried out, so a POST from the displaced session can still create data. The displaced session's requests should stop at that redirect.

In the concurrent-login check, when the DeviceLoginID cookie differs from the cached value, the code calls context.Response.Redirect("/ConcurrentLogin") and then falls through. The rest of the pipeline still runs, so a controller action can execute and write data before the redirect goes out. I will wrap the redirect in a block and return straight after it, so nothing further handles the request. The existing test already checks the Location header on /Home/License, but that says nothing about whether work is done. I will extend it so the first client POSTs a standard to /api/Default/standard, expect that to throw, probably because SendJson treats the redirect as a failure, and confirm through the second client that the name never appears in the list.

Stopping the request has a side effect on other tests. ObjectivesReportCountsASharedRiskForEachComponentAndGivesARisklessRiskItsObjectiveRow calls ItemSeed.Create, which signs Ada in again. That makes the seeded Ada session fail now that it is really cut off, and the new sign-in probably displaces other sessions too. So Create needs an optional HttpClient parameter, and that test passes in the seeded Ada client. Other callers of SignIn for the same user probably still need a look.